Some local variable names in the notification history repository are unclear or misspelled. One of them, `userIsWithNotificationSend`, holds the user ids that already have a recent sent notification. Another is a one-letter loop variable in the rollback path. The names should say what the values hold, so the code reads clearly for whoever maintains it next. Behaviour must not change.

In this repository, one method queries `UserPushNotificationHistory` without tracking. It collects the ids of users in `userIds` who have a status-1 row, and copies those distinct ids into a `HashSet<int>`. The query result is stored in `userIsWithNotificationSend`, which reads like a garbled "user ids with notification sent". `notifiedUserIds` says the same thing plainly. In the save path, the catch block loops over `rows` with a variable called `e`. That name is easy to mistake for an exception inside a catch. I'll call it `row` to match the collection, and detaching each entry before rethrowing stays exactly as it is.

This is a pure rename of locals, so the query, the filter conditions, the set contents and the detach-then-rethrow order all stay the same. Nothing outside the method refers to these names, so no callers need to change. Existing tests should still pass unchanged. If coverage is thin, a test worth having checks that a user with several matching rows appears once in the returned set, and that a failed save leaves the rows detached.